Opening a log photo full screen from a location's Comments tab makes the tabs forget which location they show, so after coming back a new visit log is not tied to that location. Viewing a photo should keep the location. The offline cache-restore test still needs a real way to leave the tabs.

This test reaches the offline path by selecting the Comments tab, tapping the furka-1.jpg image and waiting for ImageViewerPage. It relies on that push running the holder's disappearing code, which forgets the location, so that going back off line has to restore Furka Pass from the cache. Once the photo tap clears LocationDetailsTabHolderPage.blnRunOnDisappearingCode around the viewer push, this route no longer forgets anything. The test would then pass without ever touching the cache.

I am switching the exit to the Login/Register toolbar item and waiting for LoginRegisterPage. That navigation probably still lets the holder forget the location, but I need to confirm it does not clear the flag. Going through Comments is no longer needed. The rest stays the same: go off line, go back, select Details, and check that the cached location is restored.